HasSimulatedMetrics on proxied UIKit objects can disagree with SimulatedMetrics. When the object is backed by XML, it only checks whether certain keyed child elements exist, not what they contain. It should report true exactly when the object's own simulated metrics are non-empty, whether or not it is backed by XML.

Right now HasSimulatedMetrics takes one of two paths. Without an Element, it checks that the simulatedMetrics field is non-null and not IsEmpty. With an Element, it looks for any child whose "key" attribute is in a hard-coded MetricsKeys list. That second path answers a different question. A child with a matching key still counts even if it carries nothing that makes the metrics non-empty. Metrics changed in memory are probably not seen until the element is rewritten. The key list also duplicates knowledge that the metrics parsing already holds, so the two can drift apart.

I could add more keys to the list, but that keeps the duplication. I would rather derive the answer from SimulatedMetrics itself and drop MetricsKeys entirely. One thing needs checking: the old path guarded against a null field, and the new expression dereferences SimulatedMetrics directly. I need to confirm that the property never returns null, both with and without an Element. Tests should cover three cases: an element with a metrics key but empty content (now false), an element-backed object with real metrics (true), and a detached object with metrics set (true).